The views selection dialog has no working "Check All" button. The dialog has a button to check none and one to invert, but nothing visible lets the user check every view at once. Worse, clicking anywhere on the empty dialog background silently checks every view, which surprises users and changes their selection without intent. I want a proper "Check All" button beside "Check None" and "Invert" that checks all views, shows and hides with the other check buttons, and leaves background clicks doing nothing.

Right now the btnCheckAll field exists but InitializeComponent never creates it or adds it to Controls. Its handler, btnCheckAll_Click, is hooked to the form's own Click event instead. So any click on the dialog background calls getCheckProperty, then mPropertyViewsSelected.setAllValues(true) and updateData(true). Unlike the other check handlers it never tests mPropertyViewsSelected for null. The visibility code near the mbCurrentViewOnly check and the Enabled assignment in updateData also touch btnCheckAll while it is still null.

The fix is to make btnCheckAll a real designer-built button, the same way btnCheckNone and btnInvert are built. I create it at the top of InitializeComponent, apply resources under the "btnCheckAll" key, set Name and UseVisualStyleBackColor, wire Click to btnCheckAll_Click, and add it to Controls next to btnCheckNone. I also drop the form-level Click subscription so background clicks stop changing the selection. I could remove the stray wiring and leave the button out, but the handler, the field and the Visible/Enabled logic all expect a button, so creating it fits the code as it stands. ApplyResources needs matching btnCheckAll.* entries in the form's resource file for location, size and text. That resx still needs a look, and if the entries are missing I have to add them there.

In the handler I guard against a null mPropertyViewsSelected, the same way the other handlers do, so the button is a no-op when no property is found. I also replace the old comment about the null field with a short note that the check buttons only show when the user picks the views. I still need to check that btnCheckAll's Visible follows bEnable in the same way as btnCheckNone. Its Enabled state in updateData should now work on a real control.

A test should check four things. The dialog contains a btnCheckAll control. Clicking it sets every view to checked and refreshes the grid. Clicking the form background leaves the selection unchanged. With mbCurrentViewOnly set, the button is hidden along with btnCheckNone, and with no property found, clicking it does nothing and does not throw.